The tab context menu has a "Schließen" (close) entry, but clicking it does nothing. Right-clicking a tab and choosing it should close that tab. Clicking its tree node should bring it back, so users can tidy the tab strip without losing pages.

Right now ContextMenuStrip1_Opening takes the mouse position, walks the tab rectangles with GetTabRect, and only decides whether the menu shows (showContext). It does not remember which tab was hit. The designer gives schließenToolStripMenuItem a name, style and colour, but no Click handler, so the entry is inert. To close the right tab I need the index found during Opening. At click time the mouse has moved onto the menu, so I can't hit-test again there. The selected tab would also be wrong, because right-clicking does not select. I'll store the index in a field, _contextTabIndex, when the loop matches, and call TabPages.RemoveAt with it in the new click handler. I'll wire the handler up in the designer file.

Reopening is said to go through the tree-node click. That path still needs checking to confirm it re-adds a missing page rather than only selecting it. The stored index is only valid while nothing else changes the tab collection between Opening and Click. A test should right-click a non-selected tab, close it, and assert that exactly that page is gone. Clicking its node should then restore it.